When the mouse is not allowed, the cursor should be hidden for good. Right now SetMouseCheckEnabled treats its second argument as a "hidden" flag even though it is named mouseShown. Callers get the opposite cursor visibility from what the name promises. Passing "shown = false" should hide the cursor.

SetMouseCheckEnabled(checkValue, mouseShown) stores the check flag and then passes mouseShown straight into SetMouseHidden. So true hides the cursor, which is the reverse of what the parameter name says. The doc comment and the comment in Start both say this out loud: the second argument is forwarded as the hidden state. In Start, the !_allowMouse branch calls SetMouseCheckEnabled(false, false). Under today's wiring that makes the cursor visible, even though the intent is to hide it for good. I could rename the parameter to match the behaviour. But the name describes the sensible API, and the Start call already reads correctly as "shown = false". So I am inverting the argument before calling SetMouseHidden.

Other callers of SetMouseCheckEnabled still need a look. Any that passed true in order to hide the cursor now need false. I am dropping the misleading doc comment and shortening the Start comment to match. A test should check that with mouse disallowed, Start leaves mouse checking off and the cursor hidden. It should also check that passing true as the second argument leaves the cursor visible.